The application object type is called `BL`, which says nothing about what it is. Test helpers and forms that take or cast to it are hard to read. It should carry a descriptive name everywhere it is used, so that signatures like `OnProject` and `Stored` show they work on the main application object.

In this test file, `OnProject` takes an `Action<BL>`, and `Stored<StoredT>` takes a `BL` app and a reader over `GsDataEntities`. Both pass the app straight into `MainWindowHarness.WithProject` and `MainWindowHarness.Stored`. The harness creates the app with `new BL()`, sets it as `A.ApplicationHost.App`, and hangs `MainWindow` and `Project` off it. So `BL` is the main application object, and I am giving it a name that says so: `MainApplication`. The other way would be to keep `BL` and add an alias or comments, but that keeps the unclear name in every signature.

A rename only compiles if every reference moves together. That means the type itself, the harness's `Start`, `StartWithProject`, `WithProject`, `Click` and `Stored`, the library and soil test helpers, and the forms that cast `this.diy` to it for translated texts. Its reflection lookup of `A.ApplicationHost` goes through `typeof(BL).Assembly`, so it is tied to the name and moves with it. No behaviour should change, so the existing tool window tests are the check: they should build and pass as they do now.